Log-capturing tests each install their own capturing adapter on the process-wide Common.Logging manager. That is fragile: whichever test runs first decides which adapter is live, and loggers created earlier may hold a different one. Tests should share a single capture installed once.

Today InspectorServiceLogsWatchedIds and LogsGoThroughCommonLogging each check whether LogManager.Adapter is already a CapturingLoggerFactoryAdapter. If it is not, the test creates a fresh one and assigns it. Static ILog fields, such as the LOG in DispatchMessageInspector, are resolved once from whatever adapter is current at type initialisation. So a logger obtained before a test swaps the adapter probably never reaches the capture, and the outcome depends on test order. I want one capture installed early, alongside the test application context that TestSupport already registers through Register(). I expose it as TestSupport.Log and set LogManager.Adapter right after RegisterContext. Both tests then just read that shared instance, and the unused Common.Logging using goes away in one of them.

Log has to be declared before Context. Static field initialisers run in textual order, so Register() must see a non-null Log when it assigns the adapter. The capture now accumulates lines from every test, so assertions should look for specific messages rather than counts. While here, DispatchMessageInspector's logger is named after ClientMessageInspector, so its lines get attributed to the wrong type. I give it its own type. A test should pin down that DispatchMessageInspector lines appear under their own name in TestSupport.Log.